In the soil summary table, the row that follows the u results for the current wall comes from the general w result, not the hoop-direction w that belongs with this branch. The table should report the hoop-direction value so the summary matches the analysis.

In this branch of the summary builder, for the current wall the code writes a sequence of rows into MySoilArray, bumping nDS before each one. After u(i) it writes Settings.RES.w(i), rounded to ai + 3 decimals. The results object probably holds several w-type arrays, and in this branch the one wanted is the hoop-direction series wHoop, so the table shows the wrong quantity under that heading. Nothing else in the row logic is at fault, so I only swap the source array to RES.wHoop(i) and keep the ai + 3 rounding and the nDS order as they are.

I still need to check that wHoop exists on RES, is filled for every i this loop visits, and is the same length as u. The Else branch that writes v stays as it is. A test should build a wall whose w and wHoop values differ and assert that this row holds the rounded wHoop values.